Opening a file that holds several battery groups should show the first group in all six windows, and picking another group from the group selector should redraw them with that group's data. This also has to hold when a file is opened while another is already open. Today only single-group files are checked. The code that picks the first group also has a special case that makes this path hard to follow.

When a file is loaded, the main form refills toolStripComboBoxGroup with one entry per group and shows it only if testList.Count is greater than 1. If SelectedIndex is already 0 it calls ShowGroup(0) directly, and then it sets SelectedIndex to 0. The item list is cleared before it is refilled, which probably leaves no selection. If so, the check can never be true, and the first group is always shown through SelectedIndexChanged. I will drop the special case and add a comment saying why setting the index is enough. Routing every group change through the single event handler is clearer than keeping a second path that never runs.

To test this with real data, I am turning the two-group file built in OpenReadsEachGroupAndDropsAFrameWithAWrongCrc into a public static TwoGroupFile helper, so the parser test and the form test share it. The form test opens the 12-row sample first and then the two-group file. It checks that there are still six MDI children and that the combo has two items. It also checks the first TXQX point reads 2.2, and after selecting index 1 it reads 2.15. That proves the second file replaces the first, and that switching groups really redraws the windows.